On the work item edit page, pressing Save sends the work item to the API even when the form's validation rules fail. The user sees validation messages but an invalid save is still attempted. Save should only go through once the form is valid.

Right now the `btn_saveworkitem` button is a submit button inside the `EditForm`, and it also has an `onclick` that calls `SaveWorkItem` directly. The form's submit runs validation and shows messages, but the click handler saves regardless, so invalid data reaches the API. The sibling timesheet detail editor fixes the same problem by passing the `EditContext` into its form builder and calling `context.Validate()` inside `onclick`. Here the `ChildContent` fragment ignores the `EditContext` it receives and renders `BuildFormContent` against the page's model. Threading the context through would mean changing that method's signature. The simpler fix is to drop the button's `onclick` and hand `SaveWorkItem` to the `EditForm` as `OnValidSubmit`. The form then calls it only after its validators pass.

`SaveWorkItem` has to fit an `EventCallback<EditContext>` factory overload. It probably already does if it takes no arguments, but I still need to check that. Removing `onclick` also removes the second trigger, so one click starts at most one save. A test should enter invalid input and click Save, then expect the validation message, no save, and no API failure message. Valid input should still save.